Replaying a call through the service does not work reliably. When the recorder refuses a call, for example because it is unavailable, the recorder is unlicensed, the login has expired, or the recorder cannot be reached, the request hangs instead of answering with the error. A plain request that comes after an SSL request still uses SSL. The returned certificate shows the generated hash twice instead of the call's own signature. Every replay request should end promptly: with the correct audio when the call is good, or with the recorder's error messages when it is not.

At present, GetAudio sleeps in a loop until m_CallManager.IsCallComplete() returns true. If the call manager's ProcessCalls thread gives up on the call, for instance after an authentication failure, a licence status or a refused connection, completion never comes and the request hangs. I will also end the wait once the processing thread is no longer alive, using an IsProcessingCalls check on the call manager. After the loop I copy the call manager's errors and check them first. If there are any, I return default(ReplayResponseStream) so the caller can answer with the errors, and I only ask for the audio stream after that. Fetching the stream from a call that failed is pointless and may not work.

Two other parts of the request handling are wrong. UsingSSL is set to true when a request asks for SSL, but nothing ever sets it back. Because m_Communications is shared between requests, a later plain request keeps using SSL, so the plain branch has to clear it. The "signature" entry in the certificate repeats the generated MD5 hashes. It should show GetCallSignatures() so the two values can actually be compared. The constructor also stores SynchronizationContext.Current, which can be null when the server runs outside a UI thread, so I fall back to a new SynchronizationContext.

The wave-building code in the call manager also needs a fix. It writes the header into the same stream as the waveform instead of placing it in front. It should build a new stream that holds the header followed by the wave. Tests should check three things: a two-party call comes back as a stereo WAV over both SSL and plain connections on the same server; each failure mode returns 500 with the expected error text rather than hanging; and an unused port produces the communication error.